When an attempt to subscribe to core events fails partway, its callback host can stay running with no subscription recorded. The next subscribe attempt then tries to start the host again on the current callback URI and runs into the stale one. Retrying a subscription should work cleanly after an earlier failure.

InternalSubscribeToCoreEvents calls InternalUnsubscribeFromCoreEvents only when _subscription is non-null. That teardown stops the callback host and disposes the renewal timer, so the host can start fresh on _callbackUri. If an earlier attempt started the callback host but failed before it set _subscription, nothing cleans up. The host thread stays alive, which I read from _callBackHostThreadId not being -1, and the new attempt starts a second host over it. I widen the guard so it also tears down when _callBackHostThreadId != -1. That reuses the existing cleanup path instead of adding a separate host-stop branch.

I still need to confirm that InternalUnsubscribeFromCoreEvents copes with a null _subscription and resets _callBackHostThreadId to -1. Otherwise it could throw, or repeat the teardown on every call. The warning log text mentions a "pending subscription", which is slightly misleading in the host-only case, but it is harmless. A test should make the subscription step fail after the host starts, then check that a retry stops the old host and subscribes successfully.